In the maintenance client's household-budget assistant page, the benchmark positions of a category can only be edited. A maintainer cannot add a new benchmark to a category or remove one. A new database's template therefore stays fixed at whatever positions it already has. The page should let the maintainer create positions of each type (absolute, percentage, per unit), edit them, delete one or clear a whole category. This should work from the list's right-click menu, in the same way as on the expense lists elsewhere. Each change should be saved straight away, so that consultations offer it.

Right now the control fills a ListView with the items of the selected Kategorie. The only action is Edit, reached by double-clicking a row or through the lnkBearbeiten link. Edit takes the selected item and creates the dialog named by item.Typ.Viewer from the Client.Common assembly. It puts the item into the dialog along with IsWartung = true. On OK it refreshes the row, marks the Template changed and commits through Adam. Nothing can create or remove an item, so the template's categories can never grow.

The client already has a context menu for expenses, "contextAusgaben", fetched through WartungExplorer.Instance.GetMenu. It routes clicks to an IXMenuContext through method names. I'd rather reuse that than build my own menu or add more link labels, because the maintainer then gets the same commands and layout as elsewhere. That means the control implements IXMenuContext. OnMenuItemClick forwards an XMenuItem's MethodName through Prober.Send, but only if the control actually has that method. The handlers are then OnAbsolut, OnProzent, OnEinheit, OnEdit, OnDelete and OnDeleteAll. The menu probably also contains OnWizard. That makes no sense here, so menu_Popup always disables it. The other states follow the situation. The three new-item entries need a Current category. Edit and Delete need a selected row. DeleteAll needs at least one row. After setting the virtual states I call SetMenuItemState.

To avoid duplicating the dialog code, I'll pull the "create viewer, inject Item and IsWartung, show modal" part out of Edit into a helper that returns whether the user pressed OK. Edit then refreshes the row and saves. New creates an item with Current.Items.Create for the Typ looked up by ID. It adds the item to the category only if the dialog returns OK, so a cancelled new position leaves the template untouched. Only then does it add a ListViewItem with image index 0 and FillLVI it. The "SetChanged plus Commit" pair appears in Edit, New, Delete and DeleteAll, so it moves into a Save method.

On edge cases: both New and DeleteAll return early when Current is null. Delete returns early with no selection. The popup states already keep these paths out of reach, but the guards cost nothing. The missing-viewer exception stays where it is. Delete removes the item both from Current.Items and from the ListView before saving. I still need to check that Items.Remove and Items.Clear on the category really persist once the Template is marked changed and committed. The item add goes through Current.Add rather than Items.Add, so I'm assuming Add is the right way to attach it.

The class summary should now mention new, edit and delete through the Ausgaben context menu. The existing UI test should follow the new behaviour. Editing the first row of Wohnen no longer tests anything new.

That test should select a category other than the first, index 2, "Lebensmittel". It then clicks the first context-menu entry, which should be Absolut. In the DlgHaushaltsbudgetAbsolut dialog it enters a name, "Einkauf", and an amount, 175, then confirms. It should check that the list now has one row. Then, in a fresh session, it should check that the template's category 2 holds exactly "Einkauf 175". This pins down both that the item reaches the right category and that Save really commits it.